The Excel app code no longer builds against the current data and core libraries. Plain uses of Path and CultureInfo do not resolve. The active table's connected object is declared with the wrong type. The database loader also has no shared switch it can read to keep its connection open between calls. The add-in needs to compile and behave as before.

Near the top, the file imports System.Resources, System.Text and several Galtario namespaces, but neither System.IO nor System.Globalization. So bare references to Path and CultureInfo elsewhere in the file probably fail to bind. Importing the whole namespaces could bring in names that clash with Excel interop or Galtario types. I'd rather add narrow aliases for just Path and CultureInfo, so nothing else in the file changes meaning.

In the handler that resets the ribbon box to oldRibbonValue, the code stores dlo.ConnectedObject in a variable typed DbConnectedObjectInfo. The property now seems to return a DbListObject, so I'll retype the local. The members used on co later in that handler still need checking against DbListObject.

Beside the existing private ConnectionOpened flag, I'll add a Friend shared KeepConnectionOpened property. DbLoader can then be told to keep its connection alive between calls. Something probably sets it around batch work, and that still needs a look. A build is the main check, plus one reload through the ribbon box, confirming it still falls back to oldRibbonValue when the reload fails.